The event accessors in this wrapper store their handler lists in fields with short, meaningless names, and the sequence skips a letter at one point. Reading the code, nobody can tell which field belongs to which event. It is also hard to check that two events never share one handler list, or to add a new event without risking a collision. I want every event's backing list to carry a name that clearly matches its event, across this file and the related raise and accessor code. Subscribing, unsubscribing and raising must behave exactly as they do now.

Today each public event, such as OnEventTrapUserAccessRecord, OnEventSetLockMainStat and OnEventCurrencyInterFaceReBoot, has explicit add and remove accessors. These do a plain += or -= on a private delegate field. The fields run bs, bt, bu, bv, bw, bx, then bz for OnEventGetLockMainStat, then ca through cm. The doc comment on OnEventGetLockMainStat already has to explain that it uses bz while its neighbours run in sequence. Another comment has to say that the ReBoot event and the plain CurrencyInterFace event keep separate lists. Both comments exist only because the names carry no meaning. It is unclear why by is skipped, and nothing in these accessors tells me whether it is used elsewhere.

That is the core problem. Correctness rests on each field being used by exactly one event, and two-letter names make that hard to check by eye. I plan to name each backing field after its event with an Event suffix: OnEventTrapUserAccessRecordEvent, OnEventGetLockMainStatEvent, OnEventCurrencyInterFaceReBootEvent and so on. The mapping then shows in the name itself. The new names cannot clash with the public events, which lack the suffix, or with the event-args types, which carry the _DFaceServerSdkEvents_ prefix. OnEventTrapIntErLockEvent ends up as OnEventTrapIntErLockEventEvent. That reads awkwardly, but it is distinct, and it keeps the rule mechanical.

One could turn these into field-like events and let the compiler generate the storage. I won't do that here. Other code reads these fields directly, such as the raise methods that null-check and invoke them. Elsewhere an accessor builds the list with Interlocked.CompareExchange on the field by reference, so the field has to stay a real, named field. A pure rename leaves every accessor body doing exactly what it did: += value on add and -= value on remove. The comment warning that += is not atomic, and that handlers should be attached on the UI thread, still holds word for word.

The rename has to reach every place the old names appear. That means the field declarations themselves and the accessors in this file. It also means the raise methods in the other file, which currently test and invoke names like OnOnEventSetGroupInfo and OnOnEventTrapRecord and should move to the same OnEventXEvent form. The CompareExchange-based accessor for OnEventSetUpLoadSwitch, which reads and exchanges di, needs the same treatment in both the code and its explanatory comments. The doc comment on OnEventGetLockMainStat needs updating too, so it refers to the new field name rather than bz. I should also search for anything that reaches these fields by name at runtime, such as reflection, since the compiler won't catch that. This probably doesn't exist, but it still needs a look.

The edge cases are about identity rather than behaviour. Every event must end up with its own distinct field. In particular, OnEventCurrencyInterFaceReBoot and OnEventCurrencyInterFace must stay separate, and no two accessors may point at the same renamed field through a copy-paste slip. A leftover reference to an old name breaks the build, which is the cheap safety net. The real risk is two events silently being wired to one new field.

A test should attach a distinct handler to each event, fire each raise method once, and assert that only the matching handler runs. It should then remove the handler and confirm that a second raise reaches nobody. Raising with no handler attached should still be a no-op thanks to the null check. Adding null through the CompareExchange accessor should leave the subscriptions unchanged.